When a mission is won after a restart, star 2 stays locked, but the player is still paid the third objective's gold prize as if it had been earned. The win payout should include that prize only when star 2 is actually unlocked. That keeps gold consistent with stars earned.

In the victory branch, star 2 is unlocked only when `gameManager.DidRestart` is false. The gold award right after it adds `_objective1Prize + _objective3Prize` with no condition, so a restarted win pays for a star the player did not get. The comment even says the payout covers stars 0 and 2, which now disagrees with the unlock rule. I make the `_objective3Prize` term depend on the same `DidRestart` check as the unlock. I don't fold the gold call into the unlock's `if`, because star 0's prize must still be paid every time. Star 1 is paid on pickup by Star, so it stays out of this sum. I update the comment to match.

A test should pin the restarted case. After winning again post-restart, star 0 is unlocked and star 2 is not, and `Gold.Amount` equals only the objective-1 prize. The existing restart test probably expects 100 there.